Running nsmmon.exe while an instance is already running should not leave a second monitor running. The new process should hand control to the first and exit. Running it with /shutdown should close the running instance, so only one monitor exists and it can be stopped from the command line.

Right now a second launch of the monitor probably starts its own full instance, and there is no reliable way to ask a running monitor to quit from outside. What I want is this: a second start passes control to the instance that is already running and then exits, and a /shutdown start tells that instance to close. The single-instance detection and the message handling live in the monitor's startup code. I still need to look at how startup works today and at which channel fits the handover and the shutdown request under mono.

The test class already has helpers such as WaitFor and Bin. I'm adding a small Mono helper that launches a process with the working directory set to Bin. The test starts one instance with /startminimized and lets it settle by calling WaitFor with a condition that is never true, for 8. It then checks that a plain second start exits within 15000 ms while the first is still running. Next it runs /shutdown and asserts that the first instance exits within 15000 ms. A finally block kills the first instance if it is still alive, so a failure does not leave a stray monitor behind.